A new end-to-end test of printer monitoring needs to reach the running server's Crystal over .NET Remoting, the same way the existing remoting session test does. Today the client-channel setup and proxy creation live only inside that one test. Any test should be able to get the server's Crystal in one step. The channel must still be registered only once per process.

Right now the Crystal remoting test keeps a static `s_clientChannel` flag. The first time it runs it registers a `TcpClientChannel` with a 30_000 timeout. It then builds the `CrystalAWD` proxy with `Activator.GetObject` against `tcp://127.0.0.1:{RemotingPort}/Watchdoc`. `ChannelServices.RegisterChannel` would clash if a second test registered its own channel, so copying this block into the new printer-monitoring test is the wrong move. I'll move it onto `ServerProcess` as a `Crystal()` method that returns the proxy for that server's port, and make this test call `server.Crystal()`.

xUnit can run test classes in parallel, so the check-and-register step needs a lock, which I'll take on `typeof(ServerProcess)`. The report export over Crystal may take a while, so I'll raise the channel timeout to 120_000. The remoting, `Hashtable` and `CrystalAWD` usings then move out of this file. The existing test should behave as before, apart from the longer timeout.